The helper that builds the digital-thread package lists uses names that say less than they should. The comparer used to sort both package lists is called as if it compared generic entities, though it is a package-name comparer. Inside the package loop, local variables are named with short forms like pkgEnt and subId, and subId actually holds a subscription name. Readers misread what is sorted and what is passed into each package entry. I want these names to state what they hold, with sorting, placeholder insertion and list contents behaving exactly as now.

Today the method walks every project definition derived from DigitalThreadPackage and gets its folder's entities into pkgEnt. For each entity with a PackageSBEid value, it resolves a name through _GetSubscriptionName and stores it in subId before building a BELBEDORPackageEntity. Entities without that value go down the else branch. Both NonDTPackages and DTPackages are then sorted with _EntityNameComparer. When not publishing, the "new package" placeholder is inserted at index 0 after the sort. The comparer field's type is BELBEDORPackageNameComparer, so "Entity" in its name is wrong. subId is also misleading, because the value is a subscription name, not an id.

This is a rename only. I call the loop collection packageEntities and the resolved value subscriptionName. I rename the static field to _PackageNameComparer and update both Sort calls to match. A broader rename, such as changing the comparer class itself, would touch other files and is not needed to make this method readable. The field stays a private static, initialized alongside _ChannelNameComparer and _SubscriptionNameComparer. So the summary comment about static initialization before the sorts still holds.

Because the field is private, the only references to change should be the two Sort calls here. I still search the file for any other use before renaming it. Nothing about the order of sorting and placeholder insertion changes. An existing test of this list building, if there is one, should keep passing unchanged. That test would check that each list is sorted by package name, that the placeholder sits first when not publishing and is absent when publishing, and that each DT entry carries the resolved subscription name.